The AI decides whether to attempt a balance trick based on the hype timer rather than its own balance timer, so balances fire or stall according to hype activity. Balance attempts should wait for their own required time since the last balance, making their pacing independent of hype.

Right now the balance gate compares timeSinceLastHype against requiredTimePassedForBalance, and a comment even flags that it depends on the hype timer. That couples two unrelated behaviours: a recent hype suppresses balances, and a long stretch without hype lets balance rolls happen every frame the check runs. Nothing in the balance branch resets any timer after TriggerBalance, so even switching the comparison alone would not pace anything.

I'm going to compare timeSinceLastBalance instead and set it to zero right after triggering a balance, inside the same branch that requires the random roll to pass and more than 15 seconds of song remaining. I'm not resetting on a failed roll, so the AI keeps rolling until it succeeds. timeSinceLastBalance probably needs declaring and incrementing alongside the hype timer elsewhere in this class, and I still need to check that. A test should confirm that hype no longer affects balance eligibility and that a second balance cannot trigger before requiredTimePassedForBalance elapses.